There is no test yet for the league's state missions once a player is past chapter 3. The country screen's state mission button should open a dialog that shows the store measured against the level's caps, the day's progress, and each mission's progress and rewards. Tapping a finished mission should claim its reward, mark it as claimed and raise the day's progress by the experience the server returns. An unfinished mission's button should read 未完成 and claim nothing. Without a test, this flow can break and no one will notice.

The league tests already drive the client through the StartTests.Run harness. They begin from the InALeague step sequence and then check the dumped UI text. Nothing covers the state mission dialog, so I am adding one end-to-end case. It starts from InALeague, taps Button_State in the main menu bottom bar, then taps the StateMission BtnStateMission under the Country path and dumps _D_StateMission(Clone). It then taps ButtonGet on the first _StateMissionItem(Clone) and on the second one, indexed [1], and dumps the dialog again.

For the "before" state I take the output from the first dialog dump onward. It should contain the store text "500/10K", the first mission "采集资源3次" at 3/3 with 领取奖励, a reward of x500 合金, and 今日进度 20/100. For the "after" state I use ChatMailTests.Shown to pick out the second dump. It should show 已领取 for the claimed mission, 未完成 on 帮助盟友2次, and 今日进度 30/100, so the claim from getStateMissionReward added 10 experience. The assertions use regexes that allow whitespace between the title and the ButtonGet text. That keeps each button tied to its own mission row and not just to some text anywhere in the dump.

The values used here depend on the test server's seeded league data. I should check that against the server fixtures and not assume it. Tapping the unfinished mission's button is the edge case that matters. The progress reading only 30 afterwards, and not more, shows that the tap claims nothing. As in the other tests, I also assert that no "Exception" appears in the output.